This page's validator bindings name the view model by its concrete class, MainPageModel, which ties the page to that one type. The page should build and bind against whatever type its Model property has, so the description-validity bindings keep working wherever the page is reused.

The page attaches a MinimumLengthValidatorBehavior(1) to txtHomeDescription. It sets that behavior's BindingContext to Model and binds IsValidProperty to a path built with nameof(MainPageModel.IsHomeDescriptionValid). When the home description text is blank, it does the same for txtGroupDescription with IsGroupDescriptionValid. Because of these two nameof expressions, the page has to see MainPageModel. That is probably why it is a problem in this Core pages namespace, where the model the page holds may not be that class.

I'll write nameof(Model.IsHomeDescriptionValid) and nameof(Model.IsGroupDescriptionValid) instead. nameof on an instance member is evaluated at compile time, so Model being null at runtime doesn't matter. The resulting strings are unchanged, so binding behaviour stays the same. I prefer this to hard-coded strings because the compiler still checks that the properties exist on Model's declared type. Any other references to MainPageModel in this file still need a look. A test should check that both validity flags still update, and that the group validator is attached only when the home description is blank.